Several read-only property getters on this class, such as ArticleBipText, ArticlePrice, RoomName and ArticleToBeDrawn, wrap their "is the article, item or room present" checks in explicit bool casts that add nothing. ArticleToBeDrawn also casts a value to bool before returning it. The clutter makes these simple null-guard properties hard to read and review, and it hides the fact that every one follows the same pattern. I want these getters tidied so the conditions and return read plainly. Every property must return exactly the same values it does today.

Each getter follows the same shape. It passes a reference (this.Article, this.oItem, oOccursIn or this.oOccursIn) through __Usual.op_Implicit into Functions.Empty. It negates the result and wraps that in a (bool) cast before the if tests it. When the reference is present it returns a field from the article, item or room, mostly cast to string. Otherwise it returns an empty string, false, or a zero __VOFloat. The outer (bool) around the negation does no work as long as Functions.Empty yields a bool, because the logical not of a bool is already a bool. ArticleToBeDrawn also casts this.Article.ToBeDrawn to bool in its return.

Nothing is broken at runtime. The cost is readability: a reviewer has to count parentheses to see that each condition is just "not empty". The goal is to drop those casts so the guards read as what they are, with the same value and branch in every case.

The one assumption I must confirm is the types. I need to check that Functions.Empty returns a plain bool, or at least something whose negation the compiler accepts directly as an if condition. If it returns some logic or usual wrapper that only converts through the explicit cast, removing the cast changes which conversion runs or stops compiling. The same applies to ToBeDrawn on the article type. If it is declared bool, returning it as-is is identical. If it is a usual-style value, the implicit conversion to the property's bool return type might not exist, or might differ from the explicit one. I will look at both declarations before relying on this. A clean build is the first real check.

I am deliberately limiting the scope. The (string) casts on BIPText, PriceReference, Name and the rest stay as they are, because I have not confirmed those members are already strings. The doubled (Vulcan.__VOFloat) cast in ArticlePrice is just as odd, but it touches a float conversion where an implicit path could behave differently. So I leave it alone rather than fold a riskier edit into a purely cosmetic one. The __Usual.op_Implicit wrapping inside the Empty calls also stays, because that is what feeds Functions.Empty its argument. I am also not rewriting the guards as null checks. Functions.Empty may treat values other than null as empty, so swapping it for a null comparison could change which branch runs.

Edge cases follow the existing behaviour. When Article, oItem or oOccursIn is empty, each getter still returns its fallback. RoomProjectName still casts oOccursIn to Room only inside the guard. RoomFunctionNumber and RoomName still guard on this.oOccursIn but read through this.Room. That mismatch between the guarded reference and the one read is unchanged and deserves a separate look. Nothing outside this file should need to change, since no signatures or return types move.

A test should pin down that every touched property returns its fallback when the underlying reference is empty. It should also return the underlying field when the reference is set. For ArticleToBeDrawn it should return both true and false correctly for a present article, and false for an absent one. Checking ArticlePrice's zero fallback alongside the string properties' empty-string fallback guards the untouched branches too.